The create/update script dialog is a single instance that is reused for both editing and creating scripts. When it is opened for a built-in script that has already run in an experiment, its name and description fields are locked, which is correct. Nothing guarantees that those fields are usable again when the same dialog is next opened to create a new script. If they stay locked, users cannot name a new script. I want this scenario covered by an automated UI rule test so the lock cannot leak from an edit into a later create.

The dialog is opened with ShowAsync(Guid) to edit an existing script and with ShowAsync() to create a new one. In edit mode it fetches the script through IErrorHandledServerConnection and probably disables the name and description inputs when the script is built in or has executions. The risk is that this state lives on the component and is not reset on the parameterless path. The create path then inherits the lock from the previous edit. I still need to look at the dialog code to confirm that the reset happens, but the scenario deserves a test either way.

The test follows the existing pattern in the UI rules tests. It builds a small service collection with logging, the existing NoServer proxy for IServerConnection and NoScript for IJSRuntime, and renders CreateOrUpdateScriptDialog through PageRenderer. For the error-handled connection I add a DispatchProxy that answers every call with Result.Ok of a ScriptDto. That DTO is named "Formation", has IsBuiltin set, has ExperimentScriptInfo with HasExecutions, and has a LuaScriptContent and a MasterDataScriptTarget. I set both flags so the lock is triggered whichever condition the dialog checks. The proxy answering every method the same way is crude, but the dialog probably only issues the script query here, and a real fake server would be overkill.

Both ShowAsync calls run on the renderer's dispatcher and are deliberately not awaited. Showing a modal likely waits on JS interop, and NoScript would stall that. The edit call must still have loaded the script before the create call runs. That works if the fake server's completed task lets the load finish synchronously, and I should confirm this holds.

The test asserts that HxInputText and HxInputTextArea found under the dialog both report Enabled equal to true after the create call. I compare against true explicitly rather than asserting truthiness. The test needs new usings for the Lua content models, the script DTOs and the Result type. No production code is part of this change.